The test browser reads textarea contents wrongly. When the markup puts a line break right after the opening textarea tag, a real browser drops that first newline, but our form reader keeps it. Posted values and assertions then differ from what a user would actually submit.

The Browser class collects form values by running a regex over every textarea and HTML-decoding its inner text (group 2) as it stands. The HTML parsing rules drop one newline that comes immediately after the opening tag. So markup that places the text on its own line shows different content in a real browser than in our values dictionary. The extra leading line break is then posted back on submit and turns up in comparisons. I want to strip a single leading newline, either LF or CRLF, anchored at the start, before decoding. Only one is removed, which matches browser behaviour, and a second blank line stays. An encoded newline entity is not stripped, because the strip runs before HtmlDecode. That order is right, since browsers only skip a literal newline.

Server-side rendering that indents textarea content is probably handled elsewhere, and this is not the place to trim whitespace broadly. A test should render a multi-line text box whose first line follows a newline and check that the round-tripped value equals exactly what was set, with no leading break.